In the LTOP transformer's datum setup, the branch that builds control points from the stored variable-point names uses two lists called validPts and validPts2. The names say nothing about what the lists hold. One list ends up as the planimetric control points and the other as the altimetric ones, and a reader has to trace them down to the SetControlPoints calls to learn which is which. I want the names to state their role, with no change in behaviour.

In this branch the code walks the grid rows from 1, skips any row whose column-1 value is null, and adds each name to both lists. It then removes the names in VariablePointsNames[0] from the first list and those in VariablePointsNames[1] from the second. The first list goes to SetControlPoints with column 2 and true, the second with column 3 and false. So the first list holds the planimetric control points and the second the altimetric ones, whatever remains after the variable points are taken out. The names validPts and validPts2 hide that. "Valid" describes only the first step, collecting named rows. The bare suffix 2 says nothing about dimension.

I am renaming them to controlPtsPla and controlPtsAlt. The names then match what the lists become, and the Pla/Alt pair mirrors the index-0 and index-1 split of VariablePointsNames. I thought about pulling the shared build-and-remove logic into a helper that runs once per dimension, but that changes the structure beyond a readability fix. A plain rename keeps review trivial. The existing comments about row 0 being the header and Remove dropping only the first occurrence of a duplicate name still read correctly.

Nothing else should need to change. Both lists are locals inside this else-if block, so no other code can refer to them, though a quick search for the old names costs nothing. The Contains/Remove logic, the column indices, the boolean arguments and the ResumeLayout call all stay exactly as they are. A test, if one exists or gets added, should pin down the current behaviour. Given a grid and a set of variable names per dimension, columns 2 and 3 should be marked for the same points as before, including the case where a name appears twice in the grid.